After an app update, the local databases are not re-seeded, so installed users keep stale seed data. The databases should be seeded again when the installed app version differs from the version they were last seeded for. A fresh install should still seed on first start.

The settings class wraps AppSettings with typed static properties, such as InternshipTabSelectedIndex. Nothing records which app version the local databases were seeded for. So SeedDB has no durable way to tell a first start or an upgrade apart from a normal launch. I will add a persisted string setting keyed "installed_app_version". Its getter uses GetValueOrDefault with string.Empty. That matches the existing note that a missing GeneralSettings value reads as an empty string, not null. Callers then compare against empty rather than null, and a first start always looks unseeded.

SeedDB probably needs to read this value, compare it with the current app version, seed when they differ, and only then write the new version. Writing it before seeding succeeds would skip seeding on the next start if seeding fails. The favourite service calls now pass an extra string.Empty argument. That suggests the service signatures change alongside this, and the other callers still need a look. A test should pin three cases: an empty stored value triggers seeding, a matching version skips it, and a different version reseeds and updates the stored value.